When I open a saved flowsheet from the File menu, designers and design blocks joined to a tank do not offer that tank's reactions in their Component picker. Their saved values keep no such list. A designer joined to a unit without design points, such as a dryer, should not stop the file from opening. After opening, each designer should list the reactions of its own unit and keep the one picked.

Right now the loop over the output-connected elements casts every element straight to IDesignPointContainer. An element that holds no design points, like a dryer, would make that cast throw. Then j is reset to 0 on every pass that finds design points. Per the existing comment, designPointID comes from element j, so the code probably always reads the first connected element, not the one whose design point matched. The same pattern sits in the sibling method in the other file, where dpLocation is always 0. I'll make the same fix in both places: test the type before casting, treat a non-container as having no points, and set j (or dpLocation) to the current index. I prefer the type test to a try/catch because skipping a non-container is ordinary flow, not an error. Only the first design point of each element is still checked.

This matters more once documents are loaded, because opening a file will call GetConnectedDesignPoints on every element that has it. That lets designers pick up their unit's reactions again. Any non-container neighbour would then break opening the file. The test should save a tank with two reactions, a designer and a design block joined to the tank, and a designer joined to a dryer. It should reopen the file and check that the picker lists both reactions, that the last one picked is kept, and that no unexpected dialog appears.